When looking up a device fails, the method returns an empty result with no error, so callers think the call succeeded and never learn why it failed. The lookup failure and its details should reach the caller instead of being silently dropped.

Right now the method calls funcGetAsync with varDevice.DevId and stores the outcome in varclsReturnLocal. When varclsReturnLocal.HasError is true, it returns varclsReturnFunc, which at that point is probably still a fresh result with no error set. The comment even admits that the failure is not passed on. A second lookup further down has the same HasError check and returns the same wrong object, so both exits need fixing.

The smallest correct fix is to return varclsReturnLocal at both points, since it already holds the error and its details. I could copy the error fields into varclsReturnFunc instead, but that depends on how the result type stores its errors, and returning the lookup result as is keeps every detail intact. I'll also reword the comment so it says the failure is now passed on. A test should make funcGetAsync return an error for each lookup in turn and check that the caller gets HasError true and sees the same error.